The metadata classes still carry clutter from their generated-looking style. One example is a method that builds a DocumentPropertyDescriptor into a temporary local only to return it on the next line. I want that code tidied so it reads like hand-written code, with no change to what it returns.

The method casts TypeID to PropertyTypes, which never throws even when no member matches. It then builds a global::Ultima.ClassDescriptors.DocumentPropertyDescriptor with an object initializer, stores it in a local named descriptor, and returns that local straight away. The local adds nothing: it is never read or changed between the assignment and the return. Returning the initializer expression directly is the smallest clean-up and keeps every property assignment exactly as it is. That includes the Comments fallback to Caption when DevComments is null, StringSize, and Type = propType.

This is part of a broader tidy-up of the same kind. It also drops redundant casts such as (IBaseDescriptor) and the (Image) in (Image)(Bitmap), replaces the alias T with MetadataTranslation, and turns magic numbers into named constants. Behaviour should not change. A test should confirm that the returned descriptor's fields still match the source object, including Comments being Caption when DevComments is null and empty when DevComments is "".